The node constructors in this library are cluttered with casts that add nothing. Examples are `(OpcNodeId)null` or `null as OpcNodeId` passed to chained constructors, and upcasts such as `(DialogResponseMethodState)new ParentBoundResponseMethodState(parent)`. They make the constructor chains harder to read and they trigger redundant-cast diagnostics. Across the node classes, including `OpcDialogResponseMethodNode`, these redundant casts should go. Every constructor must still bind to exactly the same overload as today. No public signature or runtime behaviour may change.

In `OpcDialogResponseMethodNode` the convenience constructors forward to fuller overloads. The name-only forms pass `(OpcNodeId)null` as the id and hand the callback on. The parent-plus-id forms pass `(DialogResponseMethodState)new ParentBoundResponseMethodState(parent)` to the internal constructor that wraps an existing state. These casts do not change any value. At most they guide overload resolution, and here the remaining arguments already do that. The callback is strongly typed as either `DialogResponseCallback` or `DialogResponseExCallback`, so that parameter alone separates the two families. A bare `null` in the id position should still resolve to the `(OpcName, OpcNodeId, callback)` and `(IOpcNode, OpcName, OpcNodeId, callback)` overloads. The `ParentBoundResponseMethodState` instance converts implicitly to its base type for the internal constructor.

I am removing the casts rather than adding analyzer suppressions. Suppressions would leave the noise in place and hide real redundant casts elsewhere. The same cleanup goes through the sibling node classes at once, so the codebase reads consistently. That covers `OpcDataItemNode`, `OpcFolderNode`, `OpcDiscreteAlarmNode`, `OpcHistoryConfigurationNode`, `OpcServerStatePropertyNode`, `OpcMultiStateValueDiscreteNode`, the rate-of-change alarm, condition variable and value-range property nodes, and the `OpcNodeId` factory helpers. Files I am not touching here probably need the same pass.

The risk is silent rebinding. A bare `null` is convertible to any reference type, so an overload with the same arity and a different reference type in that slot would make a call ambiguous. That would be a compile error, which is acceptable. It could also make the compiler pick a different constructor, which is not acceptable. For each site I still need to check the full overload set. For `OpcDialogResponseMethodNode` that means confirming that no three- or four-argument overload takes something other than `OpcNodeId` where `null` now goes. It also means confirming that no internal constructor takes `ParentBoundResponseMethodState` directly. Such an overload would be more specific than the `DialogResponseMethodState` one and would change which constructor runs. The same check applies to `RangeNodeState` in the value-range property and to `ConditionVariableState<T>` in the condition variable node.

A clean build is the main proof, since ambiguity surfaces as an error. Tests should go further and pin down behaviour. A node created with only a name should still get a null or auto-assigned id. A node created with a parent should still wrap a `ParentBoundResponseMethodState`, bound to that parent. Each of the two callback kinds should still be invoked through the matching path.